The skydome's random starting turn is wrong. A whole number from 0 to 359 is chosen and meant as degrees, which is how Update advances rotateY. It is handed to Matrix.CreateRotationY as if it were radians, so the initial orientation does not match the value later updates build on. The sky's first pose should agree with rotateY read as degrees.

Right now rotateY gets r.Next(360), a whole number from 0 to 359. Update treats that field as degrees, and the comment above it even admits the mismatch. The constructor passes the same number straight into Matrix.CreateRotationY, which expects radians. So a value like 200 becomes 200 radians, and the skydome's starting orientation has nothing to do with the degree value that Update later turns from. If Update rebuilds the rotation from rotateY, the sky probably also jumps on the first frame.

I could switch the random value to radians, for example by drawing from 0 to 2π. But Update is written in degrees, so the cleaner fix is to keep rotateY in degrees and convert it with MathHelper.ToRadians where the initial matrix is built. The comment should then say plainly that the value is in degrees. This is a one-line change in the constructor. Update's conversion still needs a look to confirm that it actually uses ToRadians. A useful test would seed a known rotateY and check that the initial world rotation equals CreateRotationY(ToRadians(rotateY)).